Showing an error dialog for M_USER_23, M_USER_24, M_USER_25 or M_PASS_16 crashes today. TitleString throws NotImplementedException for these codes, even though RawValue and MessageString handle them. Each of these codes should get a proper dialog title so the error reaches the user instead of an exception.

TitleString is a switch over ErrorMessageCode that groups codes into families. Each family reads one title resource under the key of a single representative code, a few codes return an empty string, and any code not listed throws NotImplementedException. The doc comment even says a code can be accepted by RawValue and MessageString yet still throw here. M_USER_23, M_USER_24, M_USER_25 and M_PASS_16 fall into that gap. The three user codes sit next to M_USER_22 and belong with it, so they should return "" without a resource lookup. M_PASS_16 fits the password family with M_PASS_12 through M_PASS_14, M_PASS_17 and M_PASS_99, so it should share that family's title. I am adding case labels to the existing groups rather than creating new resource keys, because the file's pattern is one title per family.

Once these codes are covered, the doc comment's note about RawValue and MessageString accepting unlisted codes no longer helps, so I am trimming it. I still need to check whether other enum members are missing from the switch. A test should confirm that M_USER_23 through M_USER_25 return "", that M_PASS_16 returns the same string as M_PASS_14, and that none of the four throws.